The tag utility wrapper carries unreadable alias names such as dcn4EZgSyXR and mFE4WG5Frp9 next to the real helpers, and the checks call through them. Checks should call the descriptive helpers directly, and the meaningless aliases should go, so the checks are readable and maintainable.

In this partial class of TagUtilsWrapper, dcn4EZgSyXR only forwards to GetStandardType and mFE4WG5Frp9 only forwards to GetParent, next to several other named forwarders to the same two helpers. The checks I am touching call the opaque names, so a reader cannot tell that one resolves a role and the other finds a parent. The cleanest fix is to point each caller at GetStandardType or GetParent directly, since those are the real implementations, and delete the two opaque forwarders. I won't reroute callers to one of the other aliases, such as GetRole or GetParentElement. That would keep an extra layer for no benefit.

The same cleanup applies to the other opaque forwarders elsewhere: tM74Bv7LcKG for GetHeadingType, Nqe4cV6exRN for IsInStructureTree, the UtilFunctions.mFE4WG5Frp9 overload for GetStructureElement, and RoleEntry.PXXsFdXd3i in favour of IsStandardTag. Only delete a forwarder once nothing calls it; dBr4BRF8V2x is still in use, so it stays. Behaviour should be unchanged, so existing check tests should pass as they are, and the build itself confirms that no caller of a deleted name remains.